Setting a device ID fails when the ID placeholder sits in the first record of the hex file: no output file is written. An ID whose length differs from the placeholder is still accepted, although it is written over the placeholder in place and so corrupts the record. The first record should work, and a wrong-length ID should be refused with no output file.

The replace step finds the placeholder's hex text, writes the new ID at that position, then looks for the record's colon with IndexOf(":", pos - 42). When the placeholder begins fewer than 42 characters into the text, as it does in the first record, the start index is negative. IndexOf then throws, the exception is caught, and nothing is written. The fix is to clamp the start to Math.Max(0, pos - 42). That keeps the 42-character window everywhere else and does not change how the line is found. On length, ReplaceAtPosition overwrites in place, so an ID of another length overwrites fewer or more characters than the placeholder covers. Padding or trimming would hide a wrong input, so I refuse any newString whose length differs from oldString. This belongs in both ReplaceString implementations, along with their comments.

The tests should pin two cases. First, input that starts at the ":1000100" record with AB125000A1 must give exactly the expected first line of out.hex, checksum included. Second, a six-character ID such as AB1250 against the full file must leave no out.hex, added to the existing no-placeholder test.